When an expression calls a function with more arguments than it declares, the call currently passes the argument-count check and the extra values are silently dropped or cause confusing failures later. Surplus arguments should be rejected, with the usual mismatch warning, unless the function accepts varargs.

Right now the check only compares the number of non-varargs parameters, minus one when the first parameter is the EvaluatorVariables context, against args.Length, and only fails when there are too few arguments. The comment even says surplus arguments get through. That fits varargs functions, whose trailing double array soaks up the extras. For a fixed-arity function, though, extra arguments are probably just ignored or break later when the invocation array is built, so a typo in an expression never gets reported.

I want to keep the "too few" test for varargs and require exact equality otherwise. I am not adding a separate "too many" branch because the existing error path, with its "Parameter list length does not match argument count" warning under logErrors, already covers both cases. Tests should pin down that a fixed-arity function rejects both fewer and more arguments, that a context-taking function does not count the context parameter, and that a varargs function still accepts any number of extras. Callers that relied on passing extra arguments probably need a look.